Every level script (Level06, Level09, Level10, Level13, Level14, Level16 and others) repeats the same block of field declarations: the save-file path, the item and level-count constants, the star limits, the per-player score/time/mode fields and the relaxed-mode toggle references. Keeping these copies in sync by hand is error-prone. Each level class should declare this state once, in a separate place, without changing its behaviour or its serialized inspector fields.

Level16 currently declares its own copy of docpath, the constants UKUPAN_BROJ_NIVOA (120), UKUPAN_BROJ_PREDMETA (60), UKUPAN_BROJ_PREDMETA_KOJI_SE_TRAZE (12), MAX_BROJ_ZVEZDICA_SKRIVENE_POZADINE (30) and the two star maxima (300, 1000). It also declares currentPlayerBrojPoena, the preostalo-vreme int and float, currentPlayerTimedRelaxedMode, currentPlayerOsvojenBrojZvezdica, the relaxed-mode toggle GameObjects and levelTimedRelaxedModeToggle. The other level classes carry nearly identical blocks. I make Level16 a partial class and move those declarations into a companion partial file, the way I am doing for Level06, Level09, Level10, Level13 and Level14. A shared base class would also remove the duplication. But many of the fields are private and sometimes differ per level, so partials keep the exact access and names. Method bodies compile unchanged.

Level16 keeps brojLevela, activePlayerIndex and UKUPNO_VREME_IGRANJA_TIMED_MODE in place for now. The public fields mustraRelaxedModeToggleSkrivenaLokacija and levelTimedRelaxedModeToggle must keep their names and types, or Unity drops their inspector references. A check should confirm that the project compiles with no duplicate or missing members, and that the scene references on Level16 survive.